The context menus on the received and sent message bubbles work through click handlers in each view's code-behind. Both views repeat the same forwarding logic, and the "message info" steps are duplicated in the two. I want the menu actions to live with the message view model, so both bubbles share one implementation and the views keep no logic of their own.

Right now MessageView and SentMessageView each cast DataContext to MessageViewModel. Their Forward, Copy, Delete and Info click handlers, plus MessageView's Reply handler, call OnReply, OnForward, OnCopyMessageText and OnDelete on it. The Info handler in each view sets ConversationViewModel.SelectedMessage and calls OnShowShowMessageInfo, so that logic is copied in two places. I'll move it into MessageViewModel as OnShowMessageInfo, keeping the early return when ConversationViewModel is null. Then I'll expose Reply, Forward, CopyMessageText, Delete and ShowMessageInfo as DelegateCommand properties whose can-execute is always true. I also need to add a using for the Helpers namespace, where DelegateCommand probably lives.

The code-behind handlers, the Item property and the now-unused usings can all go. The XAML menu items still need to switch from Click to Command bindings. That only works if a context menu's DataContext reaches the view model, which needs a check. The sent bubble never had a Reply item, so it shouldn't bind ReplyCommand. A test should confirm that ShowMessageInfoCommand selects this message and opens the info, and that it does nothing when there is no conversation.